Two bugs in the TMDb handling. After the client config is fetched, the image base URL is stored in the options but not in the local base URL, so images built right after a fresh config fetch probably use a stale or empty base. Title cleanup is also broken: when a title contains several of the strings being stripped, only the last one is actually removed.

In the config block, `clientTMDb.GetConfig()` runs and `Init.OptionsTMDb.Value` is set to `clientTMDb.Config.Images.BaseUrl`. The `baseUrl` variable the rest of the code probably builds image links from is left alone, so on this path it keeps whatever value it had before. I'll assign `baseUrl` from `Init.OptionsTMDb.Value` right after that assignment. I won't re-read it from the config object, so both always hold the same string. Other paths that set `baseUrl`, such as reading a saved option, still need a look to make sure they agree.

In the title-cleaning loop, each match does `NewTitre = Titre.Replace(...)`. That starts again from the original `Titre` every time, so earlier removals are thrown away. Chaining on `NewTitre` fixes this. The `Titre.IndexOf(...) > 0` check can stay: a token in the original stays present in `NewTitre` unless a replacement already removed it, and then the extra Replace does nothing. A token at position 0 is still skipped, which is existing behaviour. A test should feed a title with two different tokens and expect both gone, plus a check that a fresh config fetch fills `baseUrl`.